The models get change notifications for their [Reactive] properties through ReactiveUI's Fody weaving. That package is deprecated, and it adds a post-compile IL rewriting step. We want compile-time generation for the same properties. Bindings on NumberPlate and the other reactive properties must keep refreshing views as they do now.

Today UserBooking derives from ReactiveObject and marks only NumberPlate with [Reactive] from ReactiveUI.Fody.Helpers. The Fody weaver rewrites that auto-property after compilation so its setter raises a change notification. Every other property stays a plain auto-property, so editing it does not refresh bound views. The source-generator package puts the same attribute in ReactiveUI.SourceGenerators. It needs the property declared partial so it can write the implementing body with the backing field and RaiseAndSetIfChanged, and that in turn needs a partial class.

So I swap the using, make UserBooking partial, and make NumberPlate a partial property. The plain properties stay as they are, which keeps the current notify-only-NumberPlate behaviour. The same conversion has to happen in every model using [Reactive]: FacebookProfile, Segment, SegmentDTO, PayStatus, Lane, Vehicle, Station and others. The SegmentDTO comment that still says Fody probably needs updating. Partial properties need a recent C# language version, and the Fody package and weaver config probably need removing from the project. A test should set NumberPlate and assert PropertyChanged fires once, with no event when the value is unchanged.